The interactions add-in's queue cache does not build. Its session field and constructor parameter name `Session` without qualification, and `ConnectionState` is also used without qualification. Both names are ambiguous now that other namespaces are in scope. The queue should compile and bind to the IceLib connection session that the client's kernel hands out.

Right now `Queue` declares `_session` and its constructor parameter as bare `Session`, and it refers to `ConnectionState` without qualification. With several PELMEDEX namespaces imported at the top of the file, these simple names probably resolve to more than one type, or to the wrong one. The queue needs the IceLib connection session, the same object the service locator hands out as `PELMEDEX.IceLib.Connection.Session`. My fix is to spell that type out in full on the field and on the constructor parameter.

For `ConnectionState`, I'll put a using alias inside the namespace block rather than qualifying every use. Several sibling files in the interactions namespace get the same alias, so the pattern stays the same across those files. I'd rather not reorder or drop the file-level usings, because other names in this file may depend on them; that still needs a look. Callers that construct `Queue` must pass an IceLib session. A build of the add-in is the main check. A test should construct a `Queue` with the locator's IceLib session and confirm it watches the agent's queue over that session.